On ObjectRunSpace, two runtime-structure notification methods have misleading names. The one that handles a newly added RouteLink is called AddNode, and the one that assigns a newly added object's size is called UpdateLocation. Their doc comments already describe what they really do. The names should match that behaviour so that callers and readers are not misled.

The first method takes a RouteLink. If the link's parent is the runtime root container's ObjectDefinition, it finds the link's LinkElement2 run space and initializes it. Otherwise it recurses into each descendant. The second takes an IExportContext2 and does the same root check. On a match it sets the size state from y.Size's depth, width and height, and otherwise it recurses the same way. Neither method adds a node or updates a location. The names AddNode and UpdateLocation contradict both the bodies and the summaries, so I am renaming them to AddLink and AssignSize. Only the names change; the bodies stay as they are.

The recursive calls inside each method must use the new names. So must the two Apply methods of the nested change records in the other file, which call runSpace.AddNode(Value) and runSpace.UpdateLocation(Unit). Any other callers or reflection-based references still need a search. No test asserts new behaviour. Existing tests only need to compile and pass unchanged.